The campaign map's draw code re-uploads pixel data to its small overlay textures on every frame, even though the textures only ever hold one fixed colour each. This covers the blue square under the player, the grey tint over unvisited cells and the yellow camera selection square. The same pattern appears in a panel-drawing helper elsewhere. The repeated uploads waste work each frame for no visible gain. Each overlay should get its colour once, when it is first needed, and later frames should reuse it. What appears on screen must stay exactly the same.

Right now each overlay texture is created lazily with a one-line null check, so blueTexture, darkBlueTexture and selectTexture are each allocated only once. The SetData call that follows sits outside that check, though, so it runs on every Draw. Each frame therefore pushes a single colour to the GPU for every overlay, and the colour never changes. With darkBlueTexture this happens once per draw, before the loop over campaignMapWidth, not once per cell. It is still redundant every frame, and SetData on a texture that may still be referenced by queued draws can cost more than it looks.

The fix is to move each SetData into a braced block together with the allocation, so the colour is written exactly once, when the texture is made. I prefer this to moving the setup into LoadContent or Initialize. The file already relies on lazy creation in Draw, and this keeps the change small and local without adding new lifecycle code. Caching is only valid because every colour here is constant: Color.Blue, Color.Yellow and the half-grey at half alpha. I keep the comment about the half alpha next to the darkBlueTexture setup. The panel helper in the other file follows the same reasoning. Its colour is RoyalBlue with alpha 180, also fixed, so that setup can move under the null check too, with the colour still computed before the check.

One edge case: if the graphics device is reset or recreated, these fields would keep pointing at the old textures. The earlier code would not have handled that either, since it only reallocated when a field was null. A test, or a careful manual check, should confirm that the rendered output is unchanged: the player marker, the darkened unvisited cells, the camera square and the panels should all look the same. It should also confirm that SetData is called once per texture across many frames, not once per frame.